The MySQL bulk copy of a DataTable into a table does not insert the table's rows. The loader it sets up is never given the table's data, and it is told to skip 10000 lines. Calling SqlBulkCopy with a DataTable, or through the generic overload, should insert every row with the same values a list insert gives. That includes nulls, booleans, decimals, dates, and strings with backslashes or tabs. The result must not change with the current culture.

Today SqlBulkCopy(DataTable, tableName) builds a MySqlBulkLoader with a TableName and NumberOfLinesToSkip = 10000, then calls Load. Nothing connects the loader to dt. It has no FileName, no Local flag and no column list, so the rows never reach the server. MySqlBulkLoader reads from a file or a stream, not from a DataTable. So I need to write the rows to a temporary file from Path.GetTempFileName and point the loader at it with Local = true. I also have to list dt's column names in bulk.Columns, so an AUTO_INCREMENT key the DataTable lacks, such as Id, is left to the server. The temporary file is deleted in the finally block. Because LOAD DATA LOCAL is used, the connection string needs AllowLoadLocalInfile=true, and I'll say so in the method's doc comment.

The file must match what LOAD DATA reads by default: tab between fields and newline at the end of each row. Those are probably also the loader's default terminators. Each value therefore needs its own formatting. Null or DBNull becomes \N. A bool becomes 1 or 0. A DateTime is written invariantly down to microseconds. Any other IFormattable uses the invariant culture, so a decimal under de-DE is written with a point and not a comma. Strings get backslash, tab, newline and carriage return escaped, with the backslash done first so the other escapes are not doubled.

The test should run under de-DE. It should insert rows with a string holding a backslash and a tab, a null string, a decimal, both booleans, a set date and a null date. The values it reads back from a DataTable insert should equal those from a list insert.